LevelLockChecker has misspelled public names: IsAvarable should be IsAvailable, and DoesNotExitStage should be DoesNotExistStage. Its local variables are also named v2int or splitVecNumbn, which say nothing about what they hold. These names make the stage-lock code hard to read and search. The callers and the rule tests should use the corrected names.

LevelLockChecker exposes two overloads of IsAvarable, one taking a stage name and one taking a level and a stage. It also exposes DoesNotExitStage, which reports whether a stage index is past LastStageIndexes for its level. Both names are typos for "available" and "exist". Several methods also hold the result of StageIndexVecFromStageName in a variable called v2int, and ColorfulBall calls the same value splitVecNumbn. That value always means a level in x and a stage in y, so I'll rename it to levelStage everywhere.

This is a pure rename with no behaviour change. Every caller has to move with it: TitleSetting's lock flag, TimeKeeper.FinishTimer, the internal calls in the next-stage checks, and the rule test. I'll grep the project for any remaining uses of the old spellings. The test keeps its existing assertions against the new name, so it still checks that stages 1_7 and 2/19 are open, and that 1_2 opens only after 1_1 is cleared.